The view plugin no longer builds cleanly against the reduced set of dependencies it should use now. Several files import namespaces they do not need, or that are being dropped for now. In this file the boost handling on the setup path also relies on a namespace it does not import. I want the plugin to compile again, with the same runtime behaviour as before, so the trimmed dependency set can be built and tested.

In this file, when setupComplete is 0 and uiJson.stored_id is not empty, the code opens the current process through System.Diagnostics.Process.GetCurrentProcess and creates boost if it is null. The boost type probably lives in Tizen.TV.System.Boost, so I import that namespace. The catch is that the code sits inside Tizen.TV.Service.ViewPlugin. When the compiler looks up the bare name System, it searches the enclosing namespaces first and reaches Tizen.TV, where Tizen.TV.System exists. So System.Diagnostics probably resolves to the wrong namespace. Prefixing that reference with global:: pins it to the real root System. It is a smaller fix than adding an alias, and it matches the same fix in other files for System.Text.Json and System.IO. I still need to check this file for any other unqualified System.* references.

The imports this file no longer needs (Tizen.NUI.Components, Tizen.NUI.Binding, the BPI.Data and ScreenOnScreen namespaces, the static FSConstants) get commented out with a TMPX marker rather than deleted. That keeps them easy to find and restore later. If anything below still uses an FSConstants member unqualified, it will fail to compile, so the build is the real check. A test should confirm the setup path with a stored_id still takes the current process and creates boost.